The Chef feature code has accumulated `using` directives that import namespaces nothing in the file references anymore. They clutter headers, cause IDE and analyzer warnings, and make real dependencies between Chef sub-areas harder to see. The directives that are not needed should be cleaned out, with behaviour left unchanged.

In this file, the imports of `BB.Controllers.ControllerExtensions` and `BB.Features.Chef.Popup.SpecialDishStampCard.Views` appear unused. The other SpecialDishCollectionTable namespaces (Components, ViewModels, Views) and `BB.Controllers` stay, so the collection-table types still resolve. The same leftover pattern shows up across many Chef files: imports of `CreditsAnimator.Api`, `GoldenPantry` states, `ChangeTheme.Chef`, analytics sub-namespaces and others. I'd rather sweep them all in one pass than fix them one at a time, and I'll keep each file's ordering and grouping as it is.

The risk is extension methods. The `ControllerExtensions` import could be supplying extension calls that the compiler binds quietly. Before I drop it, I need to confirm that no call in the file resolves through it. A clean build of the whole solution is the real check, along with no new analyzer warnings and the existing Chef tests still passing. No new test is needed, because behaviour must stay the same.